The client code still sits under the Alsaren.vCloud.Common.Client.Shared namespace root, although the "Shared" segment is being dropped across the project. This after-sales version-name dialog model should live under the flattened namespace and reference its dependencies there, so it keeps compiling alongside the other moved view models.

Today this dialog model declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.AfterSales.ViewModels. It imports the Managers, Managers.Interfaces, the AfterSales.Enum data namespace and the AfterSales plugin interfaces, all under the .Shared prefix. Other view models such as UploadPatchPageViewModel are moving to the same namespaces without ".Shared", and the managers and interfaces they depend on probably move too. Once that happens, the old using directives no longer resolve, and the class would sit apart from its siblings in a namespace nobody else uses.

The fix is a mechanical rename: drop ".Shared" from each vCloud using directive and from the namespace declaration. The Alsaren.IUS imports and System stay as they are. I prefer this to adding aliases or keeping a forwarding namespace, because every related file changes the same way. Still to check: any XAML or DI registration that names this type by its full name, and a project-wide search for leftover ".Shared." references. The test that matters is a clean build, plus the dialog still resolving at runtime.